The connection-type and DBMS-type enumerations are declared inside the low-level DB namespace, while code elsewhere refers to them by different member names (such as dtSQLServer and CNNTPOleStr) and from a different namespace. There should be one shared definition with one set of member names that every layer can use, so the projects build against a single consistent vocabulary.

Right now this file declares enumConnectType (Invalid = -1, SQLServer, OLEDB, ODBC, WebService) and enumDbmsType (Invalid = -1, SQLServer, Oracle, Access) in torreto.IxveTia.Data.DB, next to the field-rule enumeration. The database-setup code still writes enumDbmsType.dtSQLServer and enumConnectType.CNNTPOleStr, which do not exist in these declarations, and business and control classes that import only torreto.IxveTia.Data take both enums in their constructors. I take these two enums out of this file so they can live in one definition, probably in the torreto.IxveTia.Data namespace where those consumers look. Keeping a second copy here would give two distinct types with the same name and ambiguous references.

The field-rule enumeration stays where it is. Every caller has to move to the short names, so the DBSet operations change to SQLServer and OLEDB, and other references still need a look. The new definition must keep the same numeric values, with Invalid at -1 and the rest from 0, in case values are cast or stored. A test should check that the setup code opens its OLEDB connection with the SQLServer provider and that both enums keep their values.